Two event handlers in the transaction details module, help_window_Loaded and cal, name their parameters sender2/e2 and se1/e1 instead of the usual sender/e. This is inconsistent with the rest of the code and confuses readers. The handlers should use the standard names without any change in behavior.

Both handlers are plain WPF event callbacks taking an object and RoutedEventArgs. help_window_Loaded sets the title content and caption margin on module_window. cal sends the "超级资金.计算" action through Bratenor.Current.SendAction. Neither body uses its parameters, so the odd names have no functional role. They are probably leftovers from when the bodies sat in nested lambdas, where distinct names were needed to avoid clashing with an outer sender/e. As standalone methods there is no such clash, so the conventional sender and e are correct.

Renaming parameters does not change the method signatures, because parameter names are not part of delegate binding. Any XAML wiring or += subscriptions keep working. Since the bodies never reference the old names, nothing else in the methods needs editing. The behavior stays identical, so there is nothing new to test beyond the build succeeding.